The outcomes of the account-recovery reset have been renamed in the code that produces them, and the recovery screen's message mapping still refers to the old names, so it no longer builds. The screen needs to use the current outcome names and keep showing exactly the same Spanish messages to the user.

`MensajeDe` maps each `ResultadoReset` to the text the recovery screen shows. It returns an empty string for `Ok`, a message naming the missing user, one for a wrong PIN, one for too many attempts, and one explaining that an account with authority over the workshop needs its recovery PIN. Three of those arms still name `NoExiste`, `DemasiadosIntentos` and `PinRequerido`, which no longer exist on the enum. I could add the old names back to the enum as aliases, but that would leave two spellings for the same outcome. I prefer to point these arms at `UsuarioNoEncontrado`, `Bloqueado` and `NecesitaPin` and leave every message string as it is.

The new names throw off the alignment of the arrows, but that is only cosmetic. Other places that compare against these enum values probably need the same update, and I still need to look for them. A test should go through every `ResultadoReset` value and check that each one maps to its expected text: empty for `Ok`, and the user name inserted into the not-found and PIN-needed messages. That way a renamed or unmapped value fails the test instead of showing the user a blank or wrong message.